When the position search service call fails, reading the reply in the completion handler throws, and the search buttons and job tree stay disabled. The user is then stuck with no feedback. The form should report that the search service failed and give the controls back.

The completion handler clones dtShowdgv and then takes e.Result directly into ReturnMsg, which it loads with LoadXml. If the async call errored or was cancelled, reading e.Result throws. The handler then leaves without telling the user anything. The surrounding code disables btnSearchInResults, btnResearch, btnDeleteInResult and tvwList during the rebuild, and probably in this handler or before the call too. Those controls are only re-enabled at the end of the normal path, so a failed call leaves the form locked. I'd like to check exactly where they are disabled for this path.

I'll wrap only the e.Result read in a try/catch. I won't guard the whole handler, because that would hide parsing bugs I'd rather see. On failure the handler shows "搜索服务失败!" with MessageBoxEx, re-enables those four controls, and returns before LoadXml. Sibling handlers get the same treatment. The paged one also re-enables the btnpre/btnnext pager links, and the existing catch that shows "搜索出错，请稍后！" gains the re-enables. A test should fail the service call and check that the message appears and that every disabled control becomes enabled again.